Every place that raises or listens for an event through EventCenter has to cast its enum value to int first, for example `(int)EventType.GetRightsInfo` or `(int)Area.C1Game.EventType.GuideActionEventsNext`. The casts are noisy and repeated across the whole codebase. They also hide which enum an event belongs to, even though several enums are in use (EventType, EventType2 and the game-area EventType). Callers should be able to pass the enum value directly when they send, register or unregister. Events must reach the same listeners as today, and any payloads must still arrive intact.

Right now every caller of `EventCenter.Instance.SendEvent`, `Register` and `Unregister` converts its enum to an int by hand. This file is the guide flow for the game area. It sends `SuperGuanEggGuideActionEvents` with the `selectCards` list so that the game preselects those hand cards, and its guide button handlers send `GuideActionEventsNext` or `GuideActionEventsCompleted`. Each of these calls wraps `Area.C1Game.EventType` in `(int)`. The same pattern repeats elsewhere with `EventType` and `EventType2`, sometimes with a payload such as the integer 1 for `OpenBlindBoxState` or the string "hall_wujin" for `EVENT_CHANGE_BI_STATE`.

The need comes from EventCenter's API. As far as the call sites tell me, it only takes an int key, so every caller has to flatten its enum. That costs readability. It also throws away the enum type at the boundary, so nothing at the call site says which enum an id came from. If the center really keys purely on the int, values from different enums could probably share a slot. I want to check the enum definitions before assuming that either happens or cannot happen.

My plan is to teach EventCenter to accept enum values directly for sending, registering and unregistering, including the payload-carrying send. Then I drop the casts at every call site, this file included. I could keep the casts and just tidy them, or add a per-enum helper, but both leave the burden on callers, and there are three or more enum types in play. Handling it once inside EventCenter keeps call sites uniform. I must make sure the new entry point resolves to exactly the same key the int path used. Otherwise a listener registered one way will miss an event sent the other way. Since not every file is converted in one go, mixed int and enum callers have to keep meeting during the transition.

There are some edge cases. Overload resolution must pick the enum path, not some other overload, when a payload such as `selectCards` (a list of GameObjects) is passed. Any existing int overload has to keep working for callers I haven't touched. `Unregister` with an enum must remove the same delegate that `Register` with an enum added. Otherwise `OnDisable` and `UnRegisterEventHandler` would leak handlers, and a handler could fire twice after a window reopens. The guide flow here relies on `ShowLockNoe(true)` and then a single `GuideActionEventsNext` or `GuideActionEventsCompleted` per click, so a duplicated listener would visibly advance the guide twice.

Other files need the same mechanical edit: the certification window, the match and change-table controls, the blind box UI, the unlimited gift screen, the discount store handler and the table state sounds, plus whatever else still casts. Within this file the change is purely at the call sites. The card selection logic, mask setup, finger and arrow positioning and bubble text stay as they are.

A test should register a handler with an enum value and send that enum, checking that the handler runs once and gets the payload unchanged. That covers a list like `selectCards`, an int and a string. It should also confirm that after unregistering with the enum the handler no longer fires. It should check that a handler registered through the int path still receives an event sent with the enum, and the reverse. Finally, if the center separates enums by type, it should check that same-valued members of `EventType` and `EventType2` behave as intended.